Several test classes start the program the same way. Each has its own private helper, or inline lines, that create the test app, point the saved folder and table settings at the tests' people.dbf, and start the main form. The copies must be kept in step by hand, and one test in the history tests repeats the steps inline. I want one shared way to open the program on people.dbf, used by every test that needs it. The setup should live in one place, so that a change to how the tests open the table only has to be made once.

In the table job tests, a private static Open creates a new App and sets Properties.Settings.Default.folder to app.Folder. It sets Properties.Settings.Default.table to "people.dbf", calls app.Start() and returns the app. The filter dialog tests carry an identical copy of that helper. The history test that checks Enter and Delete writes the same three steps inline after creating the App. The results are the same, but the code is spelled out three times. If any copy drifts, for example a different table name or a different start, the suites would quietly disagree about the state they begin from.

The natural home for this is the App test helper itself. It already owns Folder, the Table path built from Folder and "people.dbf", and Start. I would add a static factory there that does exactly what Open does now, and give it a short doc comment. I prefer a static method to a constructor flag or a Start overload. Some tests still need a bare App, and some call Start with arguments, so those paths should stay as they are. A name that says "people" also makes it clear which fixture table the program opens. Every `using (var app = Open())` in the table job and filter tests becomes a call to the shared method, and both private helpers are deleted. The history test's inline setup collapses into the same call, so it now starts through the helper as well.

While I am in App, Wait has an optional until predicate that keeps pumping messages while it returns false. It is probably unused, but I still need to search the test project for callers that pass one. If none do, I would drop the parameter so that Wait only loops while labelWorking is visible, within its existing ten-second limit, and I would update the summary to match. If something does pass a predicate, that simplification has to wait.

This is test-only refactoring, so no new test is needed. The point to confirm is that every affected test still begins from the same settings as before, folder and table "people.dbf", and still passes: the schema, select, update/delete/insert, grid edit, compact, script, export, filter and history tests. Settings.Default is shared state, so the order of assigning the settings and then calling Start must match the old helper exactly.